The "DeviceType 2" units are checked with a bare literal, written sometimes as 2 and sometimes as 2u, across the flash-table helpers, view models, models and the device add/remove restart check. Nobody reading these checks can tell what kind of device 2 is. I want the check to name the device type, so that all the exclusion sites agree and stay easy to find and update together.

Today this helper compares vbf.DeviceType against a bare 2 in three places. The first is the get-flash-table step, where those units are not queried and an entry is built from the CAN ID instead. The second is the flash-write step, where ValCam boards and these units are skipped without a progress step. The third is the delayed set-entries step, where the condition is chained with VideoMasterID == 0 and CanID != 123, and && short-circuiting decides whether a unit is written at all. Other files repeat the same literal: the TotalCount query, the activeBlackfins query, the mixed-firmware check, and the restart check for devices added or removed. I plan to replace each use with a named constant on VirtualBlackfin, DEVICE_TYPE_TOOL, rather than a local constant in each file, so there is a single definition.

The value must stay 2 and must be typed to match DeviceType, which some sites compared with 2u. Otherwise the comparisons could change meaning or need casts. Behaviour should be unchanged, including the order of the && chains. A test should confirm that a unit of this type is still skipped by all three helper steps, and that TotalCount and activeBlackfins still exclude it.